Two things look wrong with monsters. A monster killed by the magic arrow can stay on screen under Mono: its cell is cleared, but the sprite shows up again. Also, when a monster resumes from its stored state, the extra direction it gets seems to be flipped vertically. A monster that last stepped down appears to be pushed up, and the other way round. I want a killed monster's sprite to stay hidden on every platform. I want a monster to continue in the direction it last moved, so the chase and random movement behave the same on Windows and Mono.

When the arrow's cell holds a digit from "1" to "7", the current code sets the matching picture box (vbatpictureBox, abatpictureBox and so on up to grimreaperpictureBox) to Visible = false first. Only after that does it write " " into screenarray at the arrow's position. Under Mono, hiding a control can repaint the form straight away. That paint runs while the cell still holds the digit, and the paint code probably makes the monster's sprite visible again whenever it finds the digit. The hide is undone before the blanking happens. The simplest fix is to blank the array cell first and then hide the sprite, so any paint the hide triggers already sees an empty cell. I could instead try to suppress or defer painting around the kill, but that touches the paint path and fights toolkit behaviour. Reordering the two statements costs nothing and also works where the paint is deferred. The later code that deletes the monster from its arrays keeps running after these branches, and I am not changing that part.

The second fix is in the monster movement. After the chase flags are set, monsterid adds one more direction flag, either from the stored state or from a random rand.Next(1, 5) pick. At present 1 sets goup, 2 sets gop, 3 sets godn and 4 sets gor. As I read it, the stored value is the direction of the monster's last successful step. Each pass tries godn, goup, gop and gor in that order. If the step that records the state writes 1 for a downward move and 3 for an upward one, the current mapping sends the monster back the way it came. Before swapping 1 and 3 I still need to check exactly where monsterid gets stored. For random movement the swap makes no difference, since all four values are equally likely. I will also correct the comment so the mapping it describes matches the code.

The arrow edge cases are simple. Walls, water, chests and exits still only end the arrow's flight. A blank cell still lets it advance one cell per tick. Each digit branch now sets the cell to " " before hiding. The later digit checks then see a blank cell and do nothing, which is the same as before.

For tests, the arrow test should box a monster in on the cell the arrow enters next, tick until it hits, and assert that the cell is " " and the monster's picture box is not Visible. It should also check that a paint afterwards does not show the sprite again. For movement, a test should give a monster a stored direction on an open board and check that it keeps going that way, not the opposite way.